Two spots in the XSD class helpers hold a value in a throwaway local only to assign it on the next line: the serializer's output string and the renderer's default symbol. Inline these so the code reads more directly, with behaviour left exactly as it is.

In the serialization helper, after serializer.Serialize writes to the stream, the bytes are decoded with Encoding.UTF8.GetString(stream.ToArray()) into outData, and outData is then copied into result. In the renderer conversion, GetCIMSymbolReference(Inforender.DefaultSymbol as FSymbol) goes into defaultSymbol, which is then assigned to advrender.DefaultSymbol. Neither local is used anywhere else, so both are noise. Assigning the expressions directly to result and to advrender.DefaultSymbol removes them.

This is a pure cleanup. Evaluation order stays the same: the stream is still read inside the same using block after Serialize returns, and the symbol is still resolved before the loop over UniqueValueInfos. Null handling also stays the same, because a failed "as FSymbol" cast passes null to GetCIMSymbolReference as it did before. No callers change. Existing tests that check the serialized XML output and the renderer's DefaultSymbol should still pass unchanged. No new test is needed.